Setting batch, order or image attributes through the ConnectionKit wrapper stores the wrong values. String attributes come out truncated or garbled on the native side, usually as just their first character. The integer overload for order attributes also gives wrong results. The native library takes narrow, const char* strings for these setters and has a separate integer version of the order setter. The wrapper should pass attribute values so the library gets exactly what the caller supplied, because downstream processing depends on these attributes being correct.

The mangled entry points for SetBatchAtty, SetOrderAtty and SetImageAtty end in HPBD, so the native functions take a pointer to const char. The C# declarations, though, use CharSet.Unicode and marshal AttyValue as LPWStr. The runtime hands over a UTF-16 buffer, and the native code reads it as a narrow string. For ASCII text the second byte of the first character is zero, so the library sees a one-character string. That fits the truncation reports. The fix is to marshal as LPStr with CharSet.Ansi on these three string setters. That matches the native signature. Converting to a byte array by hand or changing the native library are the other options, and neither is needed.

A second bug sits in the other SetOrderAtty_ overload. Its parameters are probably an IntPtr, an int ID and an integer value, but its EntryPoint points at the HPBD string export. The native code then treats the integer as a char pointer. I'll point it at the HH variant, ?SetOrderAtty@@YAHQAUHBATCH__@@HH@Z, which is the (handle, int, int) export. I should confirm that this export actually exists in the DLL, because a wrong mangled name only fails at call time with an EntryPointNotFoundException.

ANSI marshaling converts with the system code page. Characters outside that code page may be mapped to a best-fit character or to '?'. That is the library's limitation, but it's worth noting for callers. It is also worth checking whether other declarations in this file, such as getters or other setters, have the same Unicode/const char* mismatch. Tests should set a multi-character ASCII value on a batch, order and image and read each back in full. They should also set a numeric order attribute through the integer overload and check the stored value.